When the game is closed in the middle of a poker, blackjack or slots session, starting it again always drops the player on the world map, and the saved session is not taken up. On launch, the game should resume a saved session where it stopped and go to the world map only when there is none.

Right now the StartScreen fires LogoStart, then LogoEnd, and always calls SceneLoader.Instance.LoadScene(SceneNames.WORLD_SCENE). TournamentManager already has StartSavedTournament, which returns a bool, and the tests have only reached it by calling it by hand from the World. So the resume logic probably exists, but nothing at boot calls it. I'll call StartSavedTournament at the point where the world scene is loaded today. I'll load the World only when it returns false, so we never start two scene loads at once. I'll keep the LogoStart/LogoEnd funnel events in front of it, so the funnel still fires on resumed launches. What StartSavedTournament does for each game type, and whether it cleans up a save that is stale or can't be read, still needs a look.

The tests should boot from StartScreen with an existing poker save and expect the Poker scene to become active without going through the World. The restored players' stacks and round bets should match the save. The table should then ask the human for an action again. From there the test should cover two paths: leaving the match through the HUD, and playing it to its end. This only works if a table left alone waits for the user. So PokerRoom has to stop auto-folding the human when its time runs out, and only bots should time out to a check. PokerView also now calls GameEvents.SaveDataFound instead of OnSaveDataFound.